The old card-select buttons and the map's "AddPiecesButton" no longer carry a ClickCall component, so the prefab-building code fails when it looks one up as an existing child component. These buttons should still end up wired to SelectNumberOfCards and AddPieces.

Right now the prefab setup looks up a ClickCall on each "CardsButton" child and on "AddPiecesButton" with Child<ClickCall>. It then sets target and method on that component. Probably those objects no longer have a ClickCall in the loaded prefab, so the lookup is the step that breaks. Each of these children still has a RectTransform, so I can find the child by that and attach the handler myself through ClickCall.Add(gameObject, target, method). That helper already exists and returns the new ClickCall, which keeps the code short. Another route is to put the components back on the prefab assets, but I don't want to edit assets to fix a code-side lookup.

For the card buttons I keep the returned call and still set intArgument to true and argument to the loop's card count, 1 to 4. The add-pieces button takes no argument. It still needs checking whether ClickCall.Add would add a second component to a button that already has one. A test should confirm each button has exactly one ClickCall with the right target, method, and argument.